The null-safe delegate helpers in ExtendedMethods each carry their own copy of the "invoke only if not null" logic. The same behaviour is already available on Gbl, and other code calls it there. The extension forms should share that single implementation so the two cannot drift apart. The doc comments on the byte-conversion helpers also point readers at Gbl methods, and those references should be dropped.

Right now `Call(this Action)` and `Call<T>(this Action<T>, T)` each do `action?.Invoke(...)` themselves. Nearby code already calls `Gbl.Call(callback, value)` directly, so the same null-check-and-invoke exists in two places. I'll turn these two extension methods into one-line forwards to `Gbl.Call`, the same way the string `ToInt` now forwards to `Parser.ToInt`. Behaviour stays identical as long as `Gbl.Call` keeps the null check. I still need to confirm it has overloads for `Action` and `Action<T>` and doesn't, for example, marshal onto the UI thread. Forwarding keeps every existing `.Call()` call site unchanged. Removing the extension methods instead would touch far more code. I'm leaving the two-argument and larger overloads alone for now.

The summaries on `ToBytes` and `ToInt(byte[], int)` say they match `Gbl.Int2Bytes` and `Gbl.Bytes2Int` byte order. I'm dropping those references so the docs only describe `BitConverter` behaviour, which stays the same. A test should check that calling `.Call()` on a null action doesn't throw, and that a non-null `Action<T>` receives its argument exactly once.